The PictureInfo control has helper names that say nothing, such as `ffs` for the disposal helper. It also lacks things that the Exif/IPTC toolbar handling and the TIFF picture handling need. I want readable names and the missing fields and toolbar button names declared in one place. Then the partial class builds and is easier to maintain.

In Dispose, the explicit-disposal branch calls a helper named `ffs(disposing)`. The Finally comment repeats that name so it can say why `MyBase.Dispose` sits there. The name says nothing about what the helper does. Other parts of the same partial class have the same problem (`fgz`, `fgo`, the `jl` delegate), and those are getting descriptive names alongside this. So I rename the call here to `DisposeFilters`. I also update the comment so it still names what can throw. The helper's own definition has to carry the same name wherever it lives, and that still needs a check, or the call won't bind. The disposing guard and the Try/Finally structure stay as they are.

The same class also needs state that isn't declared yet. I add a `_Tiff` field of type `RenraRia.Picture.Tiff` next to `_Picture` and `_IPTC`. I also add string constants for the toolbar button names above the Exif grid on the left and the IPTC grid on the right. There are edit buttons, the `btnSort1` to `btnSort10` buttons for move up, move down, delete, section and variable, and the hide/show buttons `tsbExif` and `tsbIPTC`. Keeping these names as constants beats scattering literals through the click handling, which probably looks buttons up by name. I have to check that each constant matches the designer's control names exactly, because a lookup with a wrong name would silently find nothing. A test should confirm that disposal still reaches the base class when the helper throws, and that each constant resolves to an existing toolbar item.